Feature skill config rows that put -1 in the ship ID column fail to load, because the parser only accepts unsigned numbers. Designers use -1 to mean "no ship for this step". Such rows should load, with -1 treated as a placeholder that the step lookup ignores, rather than the whole row failing to parse.

Right now Parse splits the ship ID column and calls uint.Parse on each entry. It does this once for the first entry, to get m_ShipOrgType as that ID divided by 100, and again in the loop that fills m_ShipStepIDList. A "-1" entry throws in uint.Parse, and since everything sits inside a try, the whole row is lost. The lookup already skips uint.MaxValue, so the plan is to map "-1" onto that value. That way m_ShipStepIDList stays a list of uint and the code that reads it does not change. Widening the list to a signed type would have meant changing every consumer.

I'll put the conversion in one small helper and use it at both parse sites, so they agree. Edge cases: trim the entry before comparing, so " -1" also matches. Any other negative value or junk should still throw, as it does today. A -1 in the first position would turn into uint.MaxValue / 100 for m_ShipOrgType, which is not a real type. That case probably needs a look. Tests should check that -1 gives uint.MaxValue, that normal IDs are unchanged, and that a row mixing both parses.